The voucher entry screen in Finance.WinFinance, and several sibling screens that drill into a voucher's source document, still depend directly on the Cargo finance module. As long as that reference stays, the Finance module cannot be built or shipped without the Cargo module. Users double-click a voucher and expect the matching source form to open: a prepayment, a collection, an internal payment, an offset, a carry-forward and so on. That behaviour must stay exactly as it is today, with the same fields filled in and the same buttons hidden or disabled, while the compile-time dependency goes away.

Today, frmCasePingZhengInput checks FromTypeID on the first row of dsPingZheng and, for each document type, creates a concrete Cargo form by type. The types include frmBalancePrePayoutMng, frmApplyTuoShouMngAlter, frmBalanceOrderPayoutMngAlter, frmBalanceSettleCenterMngAlter and frmBalanceJieZhuanCenterMngAlter. It then sets id, mode, coagentcurr or isChaKan, hides UDDBPrint and UBCheckNo, or disables UBJieZhuanInfo. All of this relies on the using for RENRILIA.Cargo.WinFinance and on a project reference to that assembly. That reference is the coupling I want to remove. The Finance module probably needs to build on its own, and it may need to avoid a circular reference with Cargo.

Other approaches are possible. One is to define interfaces in a shared base assembly and have each Cargo form implement them. That is cleaner typing, but it means editing every one of these Cargo forms and deciding on an interface for each combination of properties. A second option, keeping the reference and only moving the code, does not solve anything. The least invasive route is to create each form by assembly file name and full type name through RENRILIA.Base.WinMain.Helper.CreateForm and hold the result as dynamic. All the property assignments after construction then stay textually the same. I still need to confirm how that helper loads the assembly, and what it does when the dll or the type is missing: whether it returns null or throws. If it returns null, the first property assignment fails with an unhelpful null-reference error.

Moving to dynamic swaps compile-time checks for runtime binding. Any misspelled type string, or any member name that no longer matches, now fails only when a user opens that specific document type. I have to copy the full type names carefully: "RENRILIA.Cargo.WinFinance.frmBalanceLoginMng", "...frmCaseMngIncomeMngByPingZheng", and the rest. The settle-center type is used by two branches and the carry-forward type by two branches, so each of those names appears twice. Runtime binding also respects accessibility. The members in use were already reached from outside their own assembly, so they are probably public and still bind. I should also check that the project references Microsoft.CSharp, because dynamic needs it. The MdiParent assignment in the offset branch, the comments about coagentcurr and isChaKan, and the order of assignments all remain as they are.

The same pattern appears in other Finance forms that open source documents from a grid row or from declared locals. Those need the same conversion: typed locals become dynamic and the Cargo using goes away. The project reference to Cargo.WinFinance can only be dropped once no file in the project still names a Cargo type. I also need to check whether RENRILIA.Cargo.Common and Cargo.Common.Data usings elsewhere still tie the build to Cargo, because those are separate assemblies.

For deployment, the Cargo dll has to sit where CreateForm looks for it at runtime. Otherwise every drill-down breaks even though the build succeeds. That part of the helper still needs a look.

Tests should cover each FromTypeID branch: the expected Cargo form type opens, with id, mode, coagentcurr and isChaKan set as before, and with the expected controls hidden or disabled. One case should use a deliberately absent type or dll, to pin down how a failure surfaces. Because binding now happens at runtime, opening every branch at least once is the only way to catch a mistyped name.